Panel slide animations across the UI all hard-code a 1-second base duration. Changing the overall feel of transitions means hunting down every copy of that literal, and any missed copy leaves one panel out of step with the rest. The main slide duration should be defined in one place and used by every panel.

In this panel's close sequence, the share button, character panel and back button each slide off-screen using a literal 1f multiplied by UIHelper.durationModifier. The same literal appears in the slide tweens of the other panels: InGamePanel, FragmentUITutorial, WatchAdPanel, FollowUIPanel, CreditUIPanel and ReviveUIPanel. The durationModifier already scales every tween except the tutorial's looping arrow hop, but it cannot change the base slide length without also changing the short hops and fades. So the main slide duration needs its own shared constant, ANIMATION_DURATION. I plan to put it on UIPanel so that every subclass reads it without qualification, though I still need to confirm that.

I replace only the main slide literals. The 0.3f jump, the 0.2f delay and the 0.8f and 0.5f tweens are separate timings, and I leave them alone. If ANIMATION_DURATION is set to 1f, the behaviour stays the same. A test should check that this close sequence still lasts as long as before and that the character panel opens only after the sequence finishes.